When the week browser opens, the week summary and the timeslip drafts are requested before the screen has started listening for their replies. A fast reply can be missed, which leaves the strip on placeholder days or drafts unshown. The screen should reliably show the loaded week and drafts.

Right now SetupWeekBrowser calls LoadTimesheetSummary(CurrentDate) and _app.Timesheet.LookupTimeslipDrafts() as its first statements. After that it builds the seven placeholder days and wires up the subscriptions, including the week pipeline that overwrites the placeholder dates and is bounded by Until(OnError) and DisposedBy(onHide). If a reply arrives while those subscriptions are still being set up, nothing is listening yet, and the result is probably lost. That is an ordering race. I need to check whether the sources are hot streams and not replaying ones.

The fix is to issue both requests as the last step of setup, after every subscription exists. The alternative would be to make the sources replay their latest value. That would change shared state for all consumers, so reordering inside this method is the narrower change. LoadTimesheetSummary itself stays unchanged. A test should fake a source that replies synchronously on request and assert that the strip shows the summary's dates and the drafts appear.